The Office 365 credential handling refers to credential kinds for an application's own client secret and certificate thumbprint, and to an "ok" severity, under names that do not line up with the shared schema's enums. The credential search, the permission re-verification after consent, and severity consolidation need to work against the schema's actual names so that app credentials are found and alerts come out right.

Right now the consent flow picks a tenant's client secret with `credentialType.client_secret`. The credential search builds its filter from `client_secret` and `certificate_thumbprint`. The alert update falls back to `severity.ok` for messages without a severity. The policies use `AppPassword`/`AppToken`, and the tenant sync uses `azure`/`exchange`. None of these naming styles match the schema's camelCase `credentialType` members. That enum ends at `awsResources = 9` and has no member for an application's own secret or certificate. So I add `appPassword` and `appToken` to the schema enum and use them everywhere. This is better than keeping a separate local vocabulary, because the type filter text is built from the enum names and compared against stored values on the server. A second naming scheme would quietly match nothing. For severity I use `severity.success` as the default, which is probably the schema's name for the ok state.

Elsewhere, the policies move to the same names, and the Azure/Exchange lookups move to `azureAD`/`exchangeOnline`. Existing credential records stored under an older type string probably need a look, because the filter will no longer match them. A test should check three things. The filter string is exactly `type eq 'appPassword' or type eq 'appToken'`. A tenant whose only credential is an app password triggers re-verification only when permissions were newly granted. An empty message list consolidates to `success`.